Memo previews show one line more than the configured maximum. With a limit of 2 and a five-line memo, three lines appear. The preview should show at most the configured number of lines, so the setting means what it says and memo displays stay compact.

In both places where memo text is turned into inlines, the loop adds a line first, then decrements the counter and breaks only when it drops below zero. That lets maxLine + 1 lines through. The existing comment in the first loop even records this: with maxLine 2 and five memo lines, three lines are shown. The cleanest fix is to break once the decremented counter reaches zero, using <= 0 instead of < 0. I prefer this to starting the counter at maxLine - 1, because the loop keeps its shape and the existing LineBreak placement still adds no trailing break after the last visible line when the limit cuts the memo off. The stale comment goes.

Edge cases: a limit of 1 now shows exactly one line. A limit of 0 or less still shows the first line, because the add happens before the check. Memos shorter than the limit end at ReadLine returning null, as before. Both loops (cnt and maxLine) need the same fix. Callers or settings that compensated for the off-by-one probably need a look. A test should feed a five-line memo with limit 2 and expect two text runs and one LineBreak.